In the loop that formats sentence-memory matches, the string holding the file location, the "(Net)" marker and the user names is called `um`. The name says nothing about what it holds. That makes the header line hard to read and hard to change. The variable should get a name that describes its contents, and the printed output must stay exactly the same.

For each match, the loop builds a bracketed similarity string. It then builds `um`: the file name from `Share.GetFileNameFromWholeName(sents[i].VarString)` in brackets. When `VarInt == 1000` it appends "(Net)" and then "[userName|trueName]" from `Global.GetUserNameAndTrueNameById`. The header line joins the number, the similarity, `um` and `CreateDate`, and the source and meaning lines follow it. `um` describes where the match comes from, so I am calling it `locationStr`. This is a rename only. I am not merging the two `VarInt == 1000` checks, and I am not changing the empty-string start followed by concatenation. Reworking either of those could change behaviour.

The variable is local to the loop body, so nothing outside it needs to change. I only need to update every use: the initial assignment, the file-name append, both conditional appends and the header `sb.Append`. The same kind of clean-up of unclear local names is going on in nearby code. A test should pin the exact output text for a local match and for a network match, with `VarInt` of 1000, including the user-name brackets.